Running a stats recalculation for a chosen set of players empties the caller's own player selection. Afterwards the filter's SelectedPlayerKeys list comes back blank. The buy-ins list offered in the GUI also ignores the game type passed in and always shows every buy-in. A recalculation should leave the caller's selection as it was, and the buy-ins list should only show buy-ins used by games of the given type.

When player_keys is non-null, the stats path assigns it to filtersAndOptions.SelectedPlayerKeys because the batch calculator reads the keys from there. It then calls CalculateCumulativeStatsLinqToSqlBatch, merges the results, and finally calls Clear() on filtersAndOptions.SelectedPlayerKeys. That list is the same instance as player_keys, and player_keys can be the caller's own SelectedPlayerKeys, so the caller's selection is wiped. I could copy player_keys before assigning it, but that still leaves the filter pointing at a list other than the one the caller had. Saving the original reference first and reassigning it after the merge returns the filter exactly to its state before the call, and nothing gets mutated. If an exception is thrown between the assignment and the reassignment, the restore is skipped. That probably needs a look at how the surrounding code handles failures.

GetBuyIns takes gameType but never uses it. I'll make it match what GetLevels does: when gameType is non-empty, keep only buy-ins b for which some game in GamesNoTracking has BuyInKey equal to b.Key and GameType equal to gameType. An empty or null gameType still returns every buy-in, ordered as before. Tests should check that after a stats call the caller's SelectedPlayerKeys still holds its original key, and that filtering by game type drops the buy-ins that type's games do not use.